The calculator window's equals key does nothing. Keys can be clicked to build up an expression, but no result ever shows in the text box. It should evaluate the typed expression the way the console program does, and show a clear message when the input can't be understood.

Right now Button17_Click, the equals handler in TheFutureCalculator, has an empty body. The other keys append to the MAKE string, but nothing turns that string into an answer. The console Main already has a pipeline: LineParser strips and reinserts whitespace, then the tokens go through InfixToPostfix into PostFixEvaluator. I'll reuse that pipeline here instead of writing a separate evaluator for the form. Each click gets new parser and converter objects so nothing left over from an earlier expression leaks into the next one. Any exception becomes a fixed message in TextBox1. MAKE is cleared afterwards in every case, so a failed expression doesn't poison the next one.

The test should drive the form through PerformClick with the window shown. It should check one simple sum, then a second expression straight after it to prove state resets, then a malformed input that yields the error message. I still need to check which button maps to which symbol.